The nullability annotations across the algorithms code, on public methods such as the grouping, clustering and dendrogram APIs and on internal helpers, use attribute names that say nothing about their meaning. Someone reading a signature cannot tell which parameters and return values may be null. Static analysis tools that look for the conventional not-null and can-be-null attribute names also miss them. The annotations should use those conventional, self-explanatory names everywhere they appear, with exactly the same meaning as now, so that callers and tooling can see each method's null contract.

Right now every public entry point in this file carries nullability markers as attributes from the qAP9 namespace: qAP9.Ohps on parameters and results that must not be null, and qAP9.Nhpn on optional ones. The meaning is clear from context. groupsByCostMinimization puts Ohps on graph and clusterIDs and Nhpn on edgeCosts, and its documentation says edgeCosts may be null. groupsByHierarchicalClustering has Nhpn on its return, and its docs say it returns null for an empty graph. The names themselves give no hint of this, and a reader has to work it out from the docs each time.

The fix is a rename of the two attribute types to NotNull and CanBeNull, the names nullability analyzers conventionally match on. I'm doing a rename rather than adding new attributes alongside the old ones. Keeping both would leave two markers with the same meaning and invite mixed usage. Aliasing them with using directives would help only inside individual files, and reflection-based tools would still see the old type names. The attribute declarations themselves live elsewhere in qAP9 and have to be renamed there, probably keeping their AttributeUsage targets as they are, since they're applied to parameters and to methods and properties alike.

Every usage site then has to follow. In this file that means the static grouping methods and clusteringCoefficient. It also means the Dendrogram members Root, getChildren, getLevel, getNodeOfLevel, getOriginalNode, getDissimilarityValue, getClusterNodes and isLeaf, and the Distances.getDistance interface method. Inside qAP9 the same swap applies to helpers like the centrality routines in hhlQ, the path utilities, and the tree-collection code in ahuU, which use the bare names without the namespace prefix. Other files use them too, so I'll search the whole project for both old names rather than trust a partial list. A leftover reference won't compile once the types are renamed, which helps here.

The important constraint is that each marker keeps its current meaning: Ohps becomes NotNull and Nhpn becomes CanBeNull, with no reclassification along the way. Some existing annotations already look questionable. groupsByKMeansClustering marks centroids as not-null but defaults it to null and checks for null. Phj7 does the same with edgeLength. communitySubgraphQuality marks communityIndex as not-null yet checks it for null. A rename should not quietly change contracts, so I'm keeping these exactly as they are, but they need a separate look afterward because an analyzer will now take them at their word.

Nothing at runtime depends on these attributes as far as I can tell, so method behavior stays the same. Calls like the one to HierarchicalClustering.buildDendrogram with the cast to sbyte, and the delegation in groupsByLabelPropagation, are untouched. Still, anything that reflects over attribute names, such as documentation generation or analyzer configuration, should be checked to see whether it refers to the old names.

For tests, the build itself is the first check. Beyond that, a small reflection test should pin down that, for example, the graph parameter of groupsByModularity carries an attribute named NotNull and the edgeWeight parameter of groupsByEdgeBetweenness carries one named CanBeNull. It should also check that the return of groupsByHierarchicalClustering and Dendrogram.getOriginalNode is CanBeNull. A project-wide search for the old identifiers should then come up empty.